Prompt substitution in report documents writes out the marker formats as literal text: the visible prompt marker, the hidden prompt comment and the closing end comment. These duplicate the formats the report values use when they emit the markers. If one side changes, prompts silently stop being filled in. The substitution should rely on the same marker definitions the report values use, so the two cannot drift apart. The output for existing reports must stay the same.

For each prompt answer, the code records a ReportPromptResult. It then replaces every "###PROMPT###name###" marker in documentText with the selected value. If that replacement changes the text, it loops to find each "<!-- ###HIDDENPROMPT###name### -->" comment. Each time, it locates the following "<!--END-->" and splices the selected value in place of everything from the hidden marker through the end comment. All three strings are hardcoded. The real risk is that ReportValue emits these markers from its own definitions: PROMPT_VALUE_HOLDER, PROMPT_VALUE_HIDDEN_HOLDER and PROMPT_VALUE_HIDDEN_END. Any edit there would leave this code searching for text that is no longer produced. I want to use those existing members directly rather than introduce another set of local constants, which would just be a third copy.

The hidden lookup currently formats with the prompt name plus String.Empty for a {1} slot. I'll pass the same two arguments to PROMPT_VALUE_HIDDEN_HOLDER. I still need to check that its format string has the same shape. If it differs, the IndexOf could miss, or it could match too much. The splice arithmetic must use PROMPT_VALUE_HIDDEN_END.Length so the whole end comment is consumed. One edge case stays as it is: a hidden marker with no end comment after it makes IndexOf return -1. A test should render a document containing both visible and hidden markers for a prompt and assert the same output as before. A second document should hold several hidden occurrences to confirm the loop still replaces them all and terminates.